In this view model, the OrganizationApi and AccountApi clients are built with a hardcoded base address and a placeholder key. The rest of the app mixes several differently named Config values for the same thing. All API clients should take their endpoint and key from one shared configuration, so that changing environments means changing one place.

In this file, two handlers build web API clients inline, each with a literal URL and the "YOUR_API_KEY" placeholder. One is an OrganizationApi inside the loading dialog, and the other is an AccountApi created before its try block. Elsewhere the same pattern is scattered, and some files use other Config members such as WebApiUrl/WebApiPmsKey or WebApiServerURL/WebApiKeyString. The result is that nothing agrees on where the server lives or which key to send. I'm standardising on Config.WebApiBaseUrl and Config.ApiKey and passing them to every client constructor. I'm not adding a client factory or injected service here, because the constructors already take exactly these two arguments and a factory would widen the change.

The surrounding logic stays as it is: the DataUtil lookup of CurrentLoggedInInfo, the loading dialog, and the try/catch flow. Sibling view models need the same swap. The Config class probably needs those two members defined, and the old names retired once nothing refers to them. Some usings in those files also look stale and can go. A test should check that each client gets the values from Config, not a literal.